The report panel test and the dashboard panel test each carry the same nine-line sequence. It copies the first item's file under a new name and adds it through the panel's "add existing" menu item. It waits for a second list entry, selects it, runs the designer answer, clicks the panel's edit button, selects the first item, then checks that the imported item has a preview. The two copies differ only in the file name and the two menu captions. I want that sequence written once so the two panels stay in step and a fix to the flow lands in both.

Right now the reports test and the dashboards test run the same steps inline. Path.Combine over Dir builds the file name ("Imported.rep" or "Imported.ndb"). File.Copy copies from the FullPath of the BaseAnaItem tagged on list.Items[0]. Then come AddExisting with the panel's menu caption, Until the list holds two items, Preview of index 1, the designed callback, Dialogs.ClickItem on the edit caption, Preview of index 0, and finally Assert.NotNull on Preview of index 1. The only parts that vary are the file name, the add caption ("Add Existing Report" or "Add Existing Item...") and the edit caption ("Edit Report" or "Edit").

I'll pull this into a private helper in the test class. It takes the panel Control, the ListView, the file name, both captions and the designed Action, and returns the Image from the last Preview call. I leave the assertion at the call site so each test still says what it checks. Returning the image keeps the helper usable if a later test wants to inspect the picture rather than only check that it exists. Making the helper assert on its own would hide the expectation inside the helper.

The order of the steps has to stay exactly the same. Selecting index 1 before designed runs probably arms the designer for that item. Selecting index 0 before index 1 again forces a fresh selection change, so the preview is rebuilt after the edit. I keep the literal paths and captions the tests already use. Dir and the copy source stay as they are, so any existing-file behaviour of File.Copy on a rerun is unchanged.

Nothing outside this file needs to change, because the helper only calls methods the tests already use. What matters afterwards is that both tests still pass with the same assertions. An imported report and an imported dashboard must each show a non-null preview after being edited, and the later Delete steps must still empty the Reports and Dashboards collections.